The end of the switching-loss measurement routine packs its results into a long MWArray return list using two-letter locals (sp, se, tp, te) for the max/min/mean statistics. It is hard to tell which statistic lands in which output slot, which makes reviewing or reordering outputs error-prone. Give these locals descriptive names so the output ordering is readable, without changing any returned values or their order.

Right now the method computes Signal.MaxMinMean over edgePower, edgeEnergy, cyclePower and cycleEnergy and stores the results in sp, se, tp and te. It then builds the MWArray[] return by interleaving each column with its [0] and [1] entries and appending all four [2] entries at the end. The behaviour is fine, but the names are cryptic. "t" for cycle especially doesn't match the cycle naming used elsewhere in the method, so checking the output order against whatever consumes this array takes more effort than it should.

I'll rename the four locals to edgePowerStats, edgeEnergyStats, cyclePowerStats and cycleEnergyStats, matching the source lists they summarize. Every index and every position in the returned array stays exactly the same. This is a local-only rename, so nothing else in the method or outside it needs to change. I'm deliberately not restructuring the array into a named result type. That would ripple into callers that index the array by position, and it's a much larger change than readability here calls for. For a test, an existing output comparison is the right check: the returned array, including the order of the four trailing [2] values, should be identical before and after.